The installer misbehaves in several small ways when things go wrong. If a download connection drops part way through, the whole download errors out instead of counting as one failed attempt and being retried. A half-received file can also be treated as a finished download. Installing from a local file:// mirror reads from the wrong path. A corrupt ResumeData.xml leaves the file locked. A second log written on the same day partly overwrites the first instead of adding to it. I want dropped transfers retried cleanly, local mirrors to work, and logs kept whole.

In the download loop, `stream.ReadByte()` sits outside any try, so a reset connection throws out of the read and skips the retry handling in `DownloadFile`. When the stream returns -1 before `FileComplete`, the code closes the stream and response and then breaks. That probably drops into whatever runs after the loop with a partial `lBuff` still filled. I'll wrap the read, and on an exception close the response, clear `lBuff` and return. I'll do the same in the -1 branch so an early end of stream leaves nothing behind. Returning lets `DownloadFile` count the attempt as failed and move on. I'd rather do this than catch higher up, because the retry logic already lives in the caller and only needs this attempt to end with an empty buffer.

The local mirror branch reads `RemoteLoc.Substring(5)`. For a file URI that leaves slashes and any percent-encoding in the path, so it probably never resolves. The Uri `u` is already built there, and its `LocalPath` gives the proper filesystem path. For the resume file, `f` is declared inside the try, so the catch can't close it after `Deserialize` fails. Moving the declaration out, starting it at null and closing it in the catch frees the file again. The log writer opens with `FileMode.OpenOrCreate`, which writes from offset zero over an existing same-day log. `FileMode.Append` still creates the file when it is missing, and it adds to the end when the file exists.

A test should stand up a raw socket server that sends a header promising 1000 bytes, sends only a few, then resets the connection. It should assert that `DownloadFile` ends with a `FileNotFoundException` after the expected number of accepted connections, which the test puts at four. That shows each drop is one try and not an abort. Related work in other files closes a manifest stream on parse failure and returns after `Application.Exit()` during zipping. Those are separate fixes.